In the tool settings context menu, the "Item Settings" entry stays enabled even when several tools are selected. It only makes sense for a single tool. The entry should be disabled whenever more than one tool is selected, so users aren't offered an action that can't apply.

The method that builds the tool-setting context menu adds the processing data submenu and then the "ToolSetting_ItemSettings" entry, labelled via the MENU_ToolSetting_ItemSettings string, with sort value 95999. Right now that entry's enabled state comes straight from enableEntries. The method already receives multipleToolsSelected and passes it into AddMenuItemsForProcessingDataCategory, but it ignores that flag for the item settings entry. So with a multi-selection the entry is still clickable, even though item settings only apply to one tool.

I want the entry to stay in the menu and be disabled when several tools are selected, rather than be left out. Keeping it visible keeps the menu layout stable. So I'll pass enableEntries && !multipleToolsSelected as the enabled argument. The other entries keep their current behaviour. A test should check three cases: the entry is enabled for a single selection with enableEntries true, disabled for a multiple selection, and still disabled whenever enableEntries is false.